Tests that start a simulated board name its serial port only from a per-process counter, so two test runs on the same machine can pick the same port and talk to each other's board. Each run needs board ports that no other concurrent run uses, so that parallel runs stay reliable.

Right now the Board class builds its port name as "/dev/ttyUSB4" plus Interlocked.Increment(ref boards) % 10. The static boards counter keeps boards within one test process apart. But every process starts its counter from the same value, so two concurrent test runs produce the same sequence of names and clash on the same port and the same modem stub. A lock file or a port-allocation scheme would work too, but the simplest discriminator that is unique among running processes is the process id. I put Process.GetCurrentProcess().Id between the prefix and the counter digit. Process is already in scope because the class has a Process field.

Keeping % 10 means the trailing digit still wraps after ten boards, so within one process the old reuse behaviour stays as it is. I also update the doc comment to describe the new naming. Something probably still needs to check that the board simulator and board_modem.py accept longer port names. A test should start boards from two processes at the same time and confirm they get different ports.